The test scene has no in-app store controller, so anything that looks up the store, its products or their prices finds nothing. The scene should hold a store whose catalogue covers every product type, with a readable product id and a fallback price to show until the store reports real prices. Offers should be marked as such and linked to their base product.

The scene setup builds the waypoints, the level, achievements and loading screen objects but no HF_InAppsController. Code that reaches for HF_InAppsController.Instance, or for a product's price, therefore gets nothing under test. I'll create the controller as a root object next to the other controllers. Rather than list products by hand, I'll fill inAppsInfo.currentPlatform.products by iterating over every HF_InAppsProductType value, so a new type is picked up without touching this file. Each product gets its type name in lower case as the product id. A type whose name ends in "Offer" is marked isOffer, gets $1.99 as its default price (others get $2.99), and gets as baseProduct the entry whose name plus "Offer" equals its own. That lookup only works if the base type comes before its offer in the enum order, since products is filled as I go. That needs a look; otherwise baseProduct stays null.

Alongside this, the controller's Awake should stop calling DontDestroyOnLoad, so a store built fresh for each test does not persist across loads. The rate-me limit check also moves from > to >= SHOW_TIMES_BEFORE_OFF so the prompt stops at the limit rather than showing once more. A test should check that the prompt never appears before five levels and appears exactly three times over forty levels.